The example program and the tests use a real person's Twitter handle and account ID ("JoeMayo", 15411837) as sample data. We want neutral, made-up identities there instead, so that the samples show no real user's details. The output and assertions should otherwise stay the same.

In this example program the canned JSON response has a status whose user has id 15411837 and screen_name "JoeMayo". The program feeds that through processor.ProcessResults and prints the screen name along with the text and hashtag. Nothing depends on the values being a real account. They are just sample data, so I can swap them for a fictional user, "DoraDay" with id 4004. Only the user object changes. The status id 200, the timestamp, the text "Hello #linq" and the hashtag indices [6,11] stay as they are, so the hashtag still parses and the printed line keeps its form.

The same identity turns up across the tests: the URL helper encoding, the status processor and the signed contexts in the execute tests. The second account in those tests needs a fictional replacement too. Each expected value has to change together with its input. That includes the percent-encoded screen name ("Dora%20Day%2F%C3%A9"), the keys of the profile-image dictionary, and the mention text. Otherwise the assertions drift out of sync. One thing to check is the user_mentions indices [0,8]. "@DoraDay" is the same length as "@JoeMayo", so they still line up.